The command-system wrapper constructors for ActionCommand and its one- to four-argument generic forms are cluttered. Each one stores the result of the native constructor call in a variable that is never read, and each casts `this` (and, in the non-generic form, `method`) to `Il2CppObjectBase` even though no cast is needed. That adds warning noise and makes the wrappers harder to review next to the MethodInfoCommand wrapper, which is being tidied the same way. The wanted outcome is leaner, consistent constructors that behave exactly as they do now: same native call, same arguments, same exception handling.

Each constructor here follows the same pattern. It allocates a fresh native object through the `IntPtr` chaining constructor and stack-allocates one argument slot. It fills that slot with `IL2CPP.Il2CppObjectBaseToPtr(method)`, calls `il2cpp_runtime_invoke` with the matching `NativeMethodInfoPtr__ctor_...` pointer, and then passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The native constructors are void, so the `IntPtr result` that every one of them assigns is never used. Its only effect is probably an unused-variable warning and a false hint that the return value matters.

The casts have the same problem. The generic constructors already pass `method` to `Il2CppObjectBaseToPtr` without a cast and compile. That shows the parameter converts implicitly wherever the helper expects an `Il2CppObjectBase`. The `(Il2CppObjectBase)this` casts are redundant for the same reason: these wrapper classes are built on native object pointers and are probably `Il2CppObjectBase` descendants. The non-generic ActionCommand constructor is the only one that also casts `method`. I expect its parameter is an interop delegate type with the same base, but I still need to confirm that. I also need to confirm that `Il2CppObjectBaseToPtr` and `Il2CppObjectBaseToPtrNotNull` have no other overloads that a bare argument could bind to instead. If either helper has only one signature, dropping the cast cannot change which method is called.

I'm keeping the change to deletions: drop the dead local and discard the invoke result, and drop the casts. I considered factoring the five near-identical bodies into a shared helper, since the pattern repeats and differs only in the method-info pointer. I'm not doing that. Each constructor has to chain through `this(IntPtr)` and use its own static pointer field, and a helper would add indirection to code whose layout follows the underlying runtime API. Keeping each body self-contained also keeps it in the same shape as the MethodInfoCommand wrapper. That wrapper gets the same treatment, and there the parameterless nested constructor also passes `null` directly instead of through a pointer local.

Behaviour has to stay identical. The argument slot is still filled by `Il2CppObjectBaseToPtr`, not the NotNull variant, so a null `method` still becomes a zero pointer and reaches the native constructor as it does today. `this` still goes through `Il2CppObjectBaseToPtrNotNull`, so its check on the managed object is unchanged. The `out var exc` and the `RaiseExceptionIfNecessary` call stay in place, so native exceptions still surface as managed ones. Discarding the invoke's return value instead of assigning it changes nothing at runtime.

Nothing else in these constructors depends on `result`, so no other code in the file needs to change. The parallel edits in the MethodInfoCommand file should land together with this so the two command wrappers read the same. That includes its `MakeDelegate` and the lambda helper in the nested class, where a redundant copy of the pointer into a second local also goes away.

For verification, a test should construct ActionCommand and each generic variant from a real delegate. It should check that a usable object comes back, which shows the native constructor still runs with the argument passed through. It should also construct with a null delegate and confirm the outcome matches current behaviour. If the native side can be made to throw, the test should confirm the exception still surfaces as a managed one. Beyond that, a clean build without unused-local warnings in these constructors confirms the cleanup.